The static helper that supplies Java-style string operations (length, substring, getMessage, getChars) has a name, zYuZ, that says nothing about its purpose. It differs only by letter case from zyuZ, the separate utility that handles SEND_ERROR, TrimLeft and substr. The two are easy to misread or mistype. The helper should get a descriptive name wherever it is used. Behaviour must not change.

In this file, zYuZ is used in two places. The option-loading code passes zYuZ.getMessage(e) to zyuZ.SEND_ERROR and swallows the exception. The parameter-reading loop uses zYuZ.length to skip empty entries and to find the end of the value after "=". It also uses zYuZ.substring and zYuZ.length to strip the ENCRYPT4VIEWER prefix when that prefix sits at position 0. Every one of these calls sits right next to calls on zyuZ, such as TrimLeft, substr and SEND_ERROR. A reader has to check the capitalisation to know which class is meant. I rename the helper to JavaStringMethods, which describes what it mirrors.

A wrapper or alias that keeps both names would leave the confusion in place, so I do a straight rename. The main risk is case: I must change only references to zYuZ and leave every zyuZ call alone, including the TrimLeft and substr calls in the same block. The same rename reaches the script host, the XML parser, the image loader, the button component and the expression class. Renames of zbmZ, z9lZ and z4iZ in related files happen alongside it. I still need to check other usages in the project so that nothing still refers to the old name. Because this is a pure rename, the build succeeding is the main check. Existing tests for parameter parsing should still pass unchanged: empty or index-0 entries are skipped, key/value splitting is unchanged, the prefixed value is handled the same way, and the error text comes from getMessage.